The test scene builder only creates four enemy spawn points, Enemy.SpawnPoint_1 through Enemy.SpawnPoint_4. Spawning logic probably needs more points than that. I want six spawn points named the same way so that enemy waves have enough places to appear.

Right now a loop runs i from 1 to 4. Each pass calls Point under points.transform with the name "Enemy.SpawnPoint_" + i at position (i * 3 - 7, 0, 30). That puts four points at x = -4, -1, 2 and 5 along z = 30, in front of the allies grid and short of the boss point at z = 40. Anything that looks up Enemy.SpawnPoint_5 or _6 finds nothing. What reads these names still needs a check, probably the enemy spawner or a wave config.

The smallest fix is to raise the loop's upper bound to 6 and keep the naming and position formula. Then _5 and _6 land at x = 8 and x = 11, continuing the 3-unit spacing. This does shift the row off-centre to the right. Recentring the formula would move the four existing points, so I'm leaving it alone. The boss, patrol and victory points don't change. A test should check that exactly six Enemy.SpawnPoint_N children exist, numbered 1 to 6, and that each has the expected position.